The text driver lower-cases the whole file part of its connection string. On case-sensitive file systems, mixed-case paths like "Names.TXT" can't be opened, and inline data loses its case, so column "Name" reads as "name". Paths and inline text should keep their case, and the "file=" prefix should still be accepted in any case.

Right now the part before the first ';' is run through ToLower so that Replace("file=", "") can match a prefix written as "File=" or "FILE=". That lowers the path and any inline table text too. Headers, values and file names all come back in lower case, and a path on a case-sensitive system no longer points at the real file. The Replace also removes "file=" wherever it appears, not only at the start, so data or a path that contains that text gets damaged.

I'll keep the original string and strip the prefix only when it is at the start, using StartsWith with OrdinalIgnoreCase and Substring(5). Without the prefix, the value is used as given. Tests should cover a mixed-case temp file name that is read back, and an inline "FILE=" string whose header "Name" and value "Bo" keep their case.